The billing grid's actions do not agree on which window is their parent. Some use the grid editor's OwnerForm and the export action uses its HostForm. These actions cover print, summary, case linking, charge order, order comments, restart, eligibility, fees, HL7, print to folder and export. Each one shows a busy splash, a modal dialog or a message with that window as parent. Every billing grid action should use the one window that actually contains the grid. Splash overlays, dialogs and messages should then always sit over, and be owned by, that same window.

The order handlers in this file are async state machines for print, summary, case linking, the charge order editor and order comments. Each follows the same pattern. It collects the selected order ids, shows the busy splash with ParentFormState.Unlocked, awaits a service call or form creation, closes the splash, and for the charge and comments flows shows a dialog through WinFormsHelpers.ShowDialogTracked. Every parent reference here is owner.gridEditor.OwnerForm. The case link flow also passes that window to CaseLinkHelpers.LinkOrderCasesAsync so the helper has a parent.

The trouble is that the grid editor is reached through more than one name for its containing window. This file and the restart, eligibility, fees, HL7 and print-to-folder handlers use OwnerForm. The export handler uses HostForm. I have not confirmed what OwnerForm and HostForm each return, and that still needs a look. Whatever they return, two names for "the window the grid lives in" invite mismatches. One flow might parent the splash on one window and its dialog on another. When the grid is embedded, a splash could also land over a window the user is not looking at. I want every billing action to name its parent the same way, and ParentForm is the property I am settling on.

I could add a fallback inside SplashHelper or ShowDialogTracked that resolves a better window when it is given OwnerForm. I could also keep OwnerForm and redirect it. Both hide the inconsistency rather than removing it, and both leave callers free to keep diverging. A straight substitution at each call site is mechanical and keeps every argument except the parent unchanged. That covers the resource string ids, the Locked and Unlocked states, the splash subtitle, and the ordering of CloseSplash before each dialog. It also keeps a splash and its following dialog paired on one window within each flow.

There are edge cases. ParentForm may be null if a handler fires before the grid is sited in a form, so I should check how ShowSplashForm and ShowDialogTracked treat a null parent. The lazy ids projection in the case link flow still materializes once through ToArray. Only the window passed next to it changes. The charge order flow still reloads only when HasUnsavedChanges is true. The comment flow still closes the splash inside its try before showing the dialog. None of that logic is touched.

Beyond this file, the same change has to reach every other billing handler that uses OwnerForm or HostForm. That includes the MessageDialogs.ShowMessage calls in the eligibility and HL7 paths and the ShowCommonDialog calls for the folder and save dialogs. I will search the project for any remaining reads of OwnerForm and HostForm on the grid editor. If none are left, those properties may be worth retiring, but that decision waits for the search.

A test should pin down three things. In each action, the window given to ShowSplashForm is the grid editor's ParentForm. The dialog or message that follows gets that same window. The splash is closed before any modal dialog opens. A case-linking test should assert that LinkOrderCasesAsync receives ParentForm along with the selected ids in grid order. A check with the grid hosted inside a form that is not the top-level window would confirm the overlay appears over the window containing the grid.